In the OCR thresholding code, the variables holding the candidate cut values are named `kelly` and `otsu`, and the list that collects them is named `dict`. These names suggest thresholding methods and a dictionary type that the code does not actually use. Readers are misled about how the candidates are chosen. The names should describe what the values really are, with no change in behaviour.

The code takes the top 20 entries of varValMap by value. From them it picks the smallest key, the largest key and the key with the highest value. Each is tried once as a threshold in a loop, with duplicates skipped. The smallest key is stored in `kelly` and the largest in `otsu`, but no Kelly or Otsu method is computed here. They are just the lowest and highest thresholds among the top candidates. The collection is a List<byte> named `dict`, which wrongly suggests a dictionary. The comment above already says "lowest, the best and the highest", so the names fight the comment.

I'll rename them to lowestThreshold, highestThreshold and thresholds and leave `optimal` as it is, since it already fits. The order stays lowest, optimal, highest, and the Contains checks still remove duplicates, so the foreach runs exactly as before. Because this is a rename only, no behaviour test is needed. The existing segmentation results should stay identical. I should check whether these names are used anywhere else in the enclosing method, though they are probably local to this block.